On the end-of-match screen, each team's deck cards show an icon and a rarity frame but no level, so players can't see the levels the turrets were actually played at. Each card on both panels should show its level as held by the player who owns it: the local player's cards at their levels, and the opponent's at theirs. The result screen should match the match that was just played.

The end-screen builder fills two containers: the local player's side (left or right, depending on `myTeam`) and then the opponent's. For each turret it sets `CardIcon` and `CardFrame` and moves to the bottom row after `cardsPerRow` cards. It never calls `LocalizeLevel(turretCard, entityId)`, which already exists, so the level text stays unset. `LocalizeLevel` probably resolves the level from `playerDict` by entity id. That means it can't just be called in both loops: `playerDict` has to point at the entities of the side being drawn.

So before the first loop I point `playerDict` at `myId`'s entities, and before the second at the opponent's. I find the opponent as the other key in `entityDb.PlayerEntities`. I won't derive levels from `turret.Definition` or from the local inventory, because that would show my own levels on the opponent's cards. `otherId` may be null (for example if the database holds only one player), or an id may be missing from the database. A small `EntitiesOf` helper returns an empty dictionary in those cases so the screen still builds. I still need to check that `LocalizeLevel` copes with an entity that isn't in the dictionary, rather than throwing on a missing key.

A test should run an AI match where the player's basic turret is at level 2, end it, and read the "Level" labels on each panel. The player's panel should read Level 1, Level 1 and Level 2. The opponent's panel should have a level on each of its four cards.